The document printing routines report failure even when they print. After a report is prepared and sent to the printer, or shown as a preview, the caller still gets false, and the DOS-mode path drops its outcome entirely. Callers such as the new main-menu print actions need a true result when printing happens, so they can tell success from failure.

Right now the main print method keeps a `result` flag and returns it, but nothing on the success paths sets it. In the normal branch, `report.Print()` runs and `result` keeps its starting value, which is probably false. In DOS mode, `DosModdaYazdir` is a void method, so its call sits there and then `result` is returned unchanged. The preview/print method further down works the same way: after `if (onIzlemeYap) report.Show(); else report.Print();` nothing records that it worked. Callers therefore cannot trust the return value.

I'll set `result = true` right after each successful Print or Show. I'll also make `DosModdaYazdir` return a bool and assign its value to `result` in the caller. Inside its `using` block, the simplest honest signal is whether `ReportTemplate.GetReport` gave back a report, so it returns `report != null` after the text export has gone to the printer. I still need to check whether the code before that return already dereferences `report`, which would make a null template throw instead. Exceptions still fall through to the existing handling, which I won't touch. The `StokYaziciVarMi` branch keeps its current handling. A test should print a saved receipt with a known design, assert the call returns true, and check that output reached the printer folder.